On the Р17001 form (a company registered before 1 July 2002), a warning from the base checks, such as a mistyped e-mail, is reported as an error. The override treats any message text as an error, which blocks the user. Warnings should stay warnings here, as they do elsewhere. Only a registration date after 01.07.2002 should turn the result into an error.

Right now this Validate override calls base.Validate(out mes) and throws its result away. It then adds the date message if GVxod.UL has a record and the first OldReg DtReg of its first record is later than 01.07.2002. At the end it returns Error whenever mes is non-empty and Ok otherwise. The base checks probably write warning text into mes as well, for example for a malformed e-mail, so a warning-level result from the base becomes Error on this form. That is the bug.

I'll keep the base's ValidateRes and override it with Error only when the late-date branch fires. I won't rebuild the result from the message text, because mes can't tell a warning from an error. The strict comparison and the skip when UL is empty stay as they are, and so does the pink highlight on vxEditDate1 and its reset to NormalBackColor. A test should fill a valid Р17001 with a mistyped e-mail, expect Warning, and still expect the save to succeed once the e-mail is fixed. A late date should still give Error.